The ad rotation checks in the gameplay manager are hard to read and fragile. When no ad is ready, they decide whose turn it is by comparing the rotation state against the enum's default value. That only works if the enum members happen to be declared in the right order. The conditions should say which network's turn they mean: Unity for the complete and pause rotation, Heyzap for the fail rotation. While here, remove the small clutter nearby: a stray double semicolon, a needless temporary in the score payout, and an unused local in the main menu's car spawn.

Today the complete and pause paths show Unity Ads if `Advertisement.IsReady()` is true, or if `SoundManager.instance.CompletePauseEnum` equals `default(CompletePauseEnum)`. The fail path shows Heyzap if `HZInterstitialAd.IsAvailable()` is true, or if `failEnum` equals `default(FailEnum)`. Each branch then hands the turn to the other network. The existing comments state the intent: the shared rotation tries Unity Ads first, and fail ads try Heyzap first. `default(...)` is just the enum's zero value, though, so the condition only matches that intent if Unity and Hayzap are the zero members of their enums. I still need to check the enum declarations. If `FailEnum`'s zero member is not `Hayzap`, this rewrite changes which branch runs when nothing is ready. That change would be the intended behaviour, but it is worth knowing.

I'm comparing against the named members, `CompletePauseEnum.Unity` and `FailEnum.Hayzap`, rather than reordering the enums. Reordering would keep the hidden dependency. It could also shift any serialized or persisted values on SoundManager, which I should look at before touching the declarations. I'll reword the comment so it no longer claims a default value falls into the first branch. Instead it will say that SoundManager starts on Unity's turn. I should confirm in SoundManager that this is how the field is actually initialised.

The remaining edits are tidy-ups with no behaviour change. I'll drop the extra semicolon after `canShowAdOnCondition = true`. In the payout, I'll assign `(int)(500 - levelTimeElapsed)` straight to `score` instead of going through `roundOff`. In the main menu, I'll drop the unused `CarActiveYet` local and keep the `Instantiate` call. Tests should pin down the rotation: with no ads ready and `CompletePauseEnum` set to Unity, the Unity branch runs and the state becomes Hayzap. With `failEnum` set to Hayzap, the Heyzap branch runs and the state becomes Unity. For the payout, 20 s should still give 480, and a fractional time should truncate.